Section properties are sometimes picked up wrong for members whose first node does not sit at x = 0. Element spans are turned into fractions of the member length from absolute node coordinates, so the section breakpoints come out shifted. The lookup of which section holds a given location can also run past the starting element's own section rows. Section lookup and sub-span splitting should be right wherever the member starts.

The search loop over the starting element's sections begins at the row after inputData.CON[startElement, 4]. Its upper bound is MemSections[header, 3] + j, and since that bound includes j it moves with the index. So the condition never stops the loop. It keeps going until a row happens to match GlobalLoc, or it walks off the element's block into other elements' rows or past the array. I'll bound it by the header row instead: start index plus the count held in column 0 of that header row, cast to int because MemSections holds floating values. Then only the element's own section rows are checked. A location that fits none of them leaves secPointer untouched, so I still need to look at what the code after the loop does in that case.

In the meshing routine, StartLoc and StopLoc divide raw node x-coordinates by Member.Length. That only gives fractions from 0 to 1 when Nodes[0, 0] is zero. Subtracting Nodes[0, 0] first makes them relative to the member's start, so SectionsContained gets the right window and COUNT gets the right number of sub-spans. Tests should cover a member offset from the origin, a location exactly on a section boundary, and an element with several sections, checking the chosen section index each time.